The OnGUI menu code clutters every rectangle it draws with explicit float casts on plain integer arithmetic. Each button line in the main menu panel is hard to read, and checking the layout means digging through casts to find the offsets. The same noise turns up in other GUI scripts. I'd like these layout calls to read as plain integer positions and sizes, with nothing else changed. The panel and every button must land on exactly the same pixels as now, odd screen sizes included, and all click handling must behave as before.

The menu panel's OnGUI code draws a 200 by 460 box with GUI.Box and then a column of GUI.Button calls at the same x, each 180 by 40. Every Rect argument is built as (float)(Screen.width/2 - 100 + 10) or (float)180, meaning integer arithmetic wrapped in a cast. Each button's result is combined with a check that ALRANOR_4bdd50f5a25da2773248f1cab721f317c0eb344a is 0, and GUI.Button sits on the left of the &&.

None of those casts does anything. UnityEngine.Rect takes floats, and C# converts an int argument to float implicitly. Each cast wraps an expression that is already a whole int, so dropping it produces the same float. The casts only make long lines longer and bury the offsets (20, then steps of 50, then +40 for the second group) that the comments explain.

The one trap is the division. Screen.width / 2 and Screen.height / 2 are integer divisions today because the cast applies after the whole expression is computed. The comment above the box relies on that when it says odd screen sizes round the centre down. If I only moved a cast inward, for example (float)Screen.width / 2, the division would become floating point. The panel would then shift by half a pixel on odd sizes. Removing the casts completely keeps every operand an int, so the division still truncates and the comment stays true. Converting int to float is also exact at any realistic screen size, so no position changes. I will keep the long additive offsets such as 20 + 50 + 50 + 40 rather than folding them into single numbers, because the comments describe the layout in those terms, including the last button's top at panel top + 410 fitting inside the 460-high box.

The && order does not change. GUI.Button still runs and draws before the lock field is checked, as the comment requires. The GUI.enabled toggles and the statements between buttons stay as they are. Only the Rect construction changes, so greyed-out buttons and the shared handler call on each click path, ALRANOR_276daf62cc171172a290c3ba6bb150acaafb1ee2, behave exactly as before.

The same redundant-cast style appears in other GUI code: the centred 300 by 200 popup-warning box and its buttons, the speed labels in SpeedDisplay, the full-screen catch button in FullScreenKeeper, and the minimap's Vector3 offsets and bottom warning strip. I will clean those up the same way so the style stays consistent. In each case I need to check that the cast wrapped a whole int or a literal and not part of a mixed expression. Where an operand is already a float, such as screenpos.x, the expression stays float either way. Literal ints in a Vector3 constructor convert to the same float components. Any other files with this pattern probably need the same check rather than a blind search-and-replace.

A test should pin down the exact rectangles for an odd screen size, say 1001 by 601. It should check that the box's left and top come from the truncated centre, that each button's top equals the panel top plus the documented offsets, and that the last button ends inside the panel. A second check should confirm that a click is still ignored while the lock field is non-zero.